Approval remarks that reviewers type in freely are pasted straight into the HTML approval-history text sent to OA. Remarks containing characters such as <, > or & get read as markup and garble the history. Remarks should appear exactly as typed.

For each approval node, the code walks the OA_ADDWORKFLOWLOG entries with APPROVETYPE 1, ordered by SETTIME, and builds spContent by joining REALNAME, SP_REMARK and the formatted SETTIME with literal "&nbsp;" and "<br>" fragments. SP_REMARK is free text, so whatever a reviewer types becomes part of the HTML. A remark like "a<b" or "x & y" is therefore read as markup or as an entity instead of plain text. I can't encode the whole spContent afterwards, because the "<br>" and "&nbsp;" fragments are meant to be markup. So I encode only the remark, using System.Net.WebUtility.HtmlEncode, right where it is joined in. It needs no System.Web reference.

A null SP_REMARK still encodes to null, and string concatenation treats null as empty, so that output stays the same. Newlines inside a remark stay raw and are not turned into "<br>". REALNAME is also inserted without encoding; whether it can contain such characters still needs a look. A test should check that a remark like "<b>x</b> & y" comes out entity-encoded, that the surrounding "<br>" and "&nbsp;" are unchanged, and that a null remark gives the same string as before.